The plugin options page no longer builds against the current shared interfaces. Its checkControl still claims an interface member that probably no longer exists, and its change log uses log-type and module values that are probably gone. It needs to compile and keep recording setting changes.

UCOptionAddIns declares checkControl with Implements IFormPart.checkControl. It still implements IFormPart.changed. The other option forms (FrmOptionNormal, FrmOptionSafe, FrmOptionView) are dropping the same Implements clause, so IFormPart probably no longer carries checkControl. I keep the method as a plain public Sub because the page still calls it locally. Its DesignMode guard and body stay as they are.

When saving, the page calls mBase.mOperationLog.addUserLog with EMLogType.EMChangeSystemSetting and ExtendModuleEnum.mMain. It passes _LogDict as the old/new-value dictionary. MySysLog now has an overload that takes an IDictionary. That overload logs TwoValue pairs as modifications and any other value as not modified. So the call shape can stay. Only the enum members change, to EMLogType.modify and ExtendModuleEnum.manager. I still need to check that these are the right equivalents for a settings change and that the old names are really gone.

A test should save a changed plugin option and confirm one log entry with that type and module. Its detail should list each changed name with both its old and new value.